GetDateString and GetNumString in the TelbeVo code format values under a chosen culture, but afterwards they always leave the calling thread on the invariant culture. Whatever culture the caller had set before the call is silently lost. That breaks later culture-sensitive formatting and parsing in the caller. Both methods should put the thread culture back to whatever it was on entry.

Both helpers switch Thread.CurrentThread.CurrentCulture to curCulture, format the value, and then in the finally block assign new CultureInfo(0x7f), the invariant culture. The comments even warn callers not to rely on their CurrentCulture surviving. That is the cause: the methods never record the entry culture, so they cannot restore it. Any caller that set, say, a German culture comes back with invariant formatting. The fix is to read CurrentCulture into a local before the try block and assign that local back in finally. Capturing it outside the try matters, because the finally must always have the real previous value, even if setting curCulture or formatting throws. I also rewrite both comments so they describe the restoring behaviour. The formatting itself is untouched, two decimals with group separators in GetNumString.

One edge case remains. curCulture starts as null and a subclass has to set it. If it is still null, setting the culture probably throws. With this change, finally then restores the original culture rather than forcing invariant. A test should set a non-invariant culture such as fr-FR on the thread, call each method, and assert that CurrentCulture equals fr-FR afterwards. It should also check that an exception path leaves the culture unchanged.